Whether the GPS counts as not working is decided by the address button's 500 ms glow timer, not by the GPS's own results. The position is shown as unknown after a run of timer ticks, not after a run of missed positions. The decision should instead follow the consecutive missing positions the constant's name describes.

Today GPSTickAndToggleEmailGlow does two jobs on the main thread every 500 ms. While GPSIsOperatingNormally holds, it decrements gpsProblemCounter, and when that reaches zero or below it clears the flag and calls PositionTextUnknown. It then flips glowEmailOnOffRepeater and animates btnAddress between Colors.Primary and Colors.RedE1. The counter is refilled when a position arrives, so MISSING_CONSEQUTIVE_GPS_POSITION_ATTEMPTS_ACCEPTABLE (20) really means twenty timer ticks, about ten seconds. The timing is set by an animation timer, not by position attempts.

I plan to strip the handler down to the glow toggle and move the countdown to wherever position attempts succeed or fail. That place still needs a look. There a miss decrements the counter and a fix refills it, and the switch to unknown must still fire only once until a position comes back. The constant's comment has to describe missing positions in a row, and I will narrow the handler's summary to the glow alone. The UI test that waits for the red glow probably should not also demand btnAddress.Enabled, since the button's enabled state may now differ at that moment. A test should pin down that the glow keeps alternating whatever the GPS does. It should also check that the unknown text appears only after the allowed number of consecutive misses.